Several gameplay and UI scripts are cluttered with boilerplate. They wrap method groups in explicit delegate constructors, pass redundant generic arguments to Instantiate, and call the event helper as a static method instead of as an extension. The code should say only what it means: plain method groups, inferred generics, and extension-method calls. Behaviour must stay exactly the same, so the scripts are easier to read and maintain.

In MultiplyGame, StartGame registers its listeners with RegisterListener by wrapping OnUnitDead and OnItemCollect in new System.Action<object>(...). DelayCreateA and DelayCreateB spawn the players through UnityEngine.Object.Instantiate<GameObject>(...). None of this ceremony is needed. The handlers should convert to the Action<object> parameter through method-group conversion, and Instantiate infers GameObject from the prefab field. Since MultiplyGame derives from MonoBehaviour, the inherited Instantiate resolves without the UnityEngine.Object qualifier. The same pattern shows up elsewhere: button listeners wrapped in new UnityAction, Extension.PostEvent(this, ...) called statically, and Play<Tweener>(). I'll clean those up as well, and drop the using UnityEngine.Events directives that become unused.

The one case I need to think through is removal. ContineDialog's OnDisable calls RemoveListener with a freshly constructed UnityAction. Delegate equality compares the target and the method, so both that version and a method-group conversion match the listener added in OnEnable. Unregistering therefore behaves the same either way. I still need to check that RegisterListener has only one overload a bare method group could bind to, otherwise the call becomes ambiguous. A test should confirm that unit death still reaches the score update with the PlayerA flag, that the player prefabs still spawn, and that the dialog buttons still fire exactly once after the dialog is re-enabled.